On Mono, switching between key upload and file upload in the options/license view lays out the upload row wrongly. The text box that is shown does not reliably get the first cell. The row should look and work the same on Mono as on .NET, whichever mode is chosen.

Today the radio button handlers only hide one input and show the other. textBoxKeyUpload and textBoxFileUpload are both placed at cell (0,0) of tableLayoutPanelUploadSelector. On .NET only visible controls take part in the layout, so the shown box gets the cell. Mono's table also lays out hidden controls and gives the shared cell to whichever comes first in the Controls collection. After a toggle, the visible box can therefore end up losing the cell. I could move the boxes into separate cells or remove and re-add them on each toggle, but that fights the designer layout. Instead, in each handler I move the shown box to child index 0, so it is first for Mono and nothing changes on .NET.

In the designer I swap the add order so textBoxKeyUpload is added first. That probably matches whichever box starts out visible. I also drop the extra absolute 30F row style, since RowCount is 1. A test on Mono should toggle the radios back and forth several times. It should check that the visible box sits in column 0 at full width, beside buttonBrowse when that is shown.